On the develop screen, a failed develop request for a unit or ship (any success value other than 1) leaves the screen stuck where the request began, so the player can't carry on. The screen should go back to selection instead. The develop animation state can also crash on later frames.

In the develop-unit and develop-ship response handlers, a success value other than 1 just returns, so cpy is never changed. The screen stays in whatever state issued the request. That is probably a waiting state, so nothing moves it forward and the player is stuck. The fix is to set cpy to 2 before returning in both handlers, which puts the player back on the selection state. I'm using the existing selection state rather than adding a separate error state, because the success path already relies on these cpy transitions. A test should give each handler a non-1 success value and check that cpy becomes 2.

The state after 30 has a related problem. It assumes m_develop_animObj is non-null because state 30 sets it just beforehand. But once the animation ends, the same state nulls the field and keeps running on later frames while it waits for isProcessEnd. On those frames the isEnd call dereferences null. I'll add a null check so the state falls through to the wait, and update the comment to match. The main call above is probably already guarded, but that still needs a look.